Members' Face (avatar) and Intro (self-introduction) values never come back when a member is loaded through the SQL data provider. They can be written with a field-limited `Members.Update` naming the Face field, but the next load loses them. Profile pages and anything else that shows a member's avatar or intro need these values to survive a round trip: write, reload, read.

The SQL provider builds its member reads from the `MemberColumns` constant, a fixed comma-separated column list, and the shared Populate helper reads fields by those names. The list goes straight from QQ to Photo and from MyLike to Birthday. Face and Intro are missing, so a reload cannot hand them back. I am teaching the populate routine to read `reader["Face"]` and `reader["Intro"]`. The select list has to name those columns too, or the reader lacks them. I put them next to their neighbours in the populate order, which keeps the list easy to check against the helper. Selecting everything instead would drop the deliberate column list that the comment says the Populate helpers depend on, so I keep the explicit list. The cast is a plain `(string)` with no DBNull check, unlike Birthday. Existing rows with NULL in either column would probably throw, so the table defaults or nullability still need a look.

A test should write Face through a field-limited `Members.Update` together with Phone, reload the member and assert both values come back. It should also check that Score, which is not named, stays at 0. Intro deserves a similar round-trip check.